The boulder check in CheckForBoulders is harder to read than it should be. Its linked-list cursor is a single letter, `e`, which reads like an enemy rather than a node. It also casts `Value` to `Enemy` even though the list already holds `Enemy`. The loop should read clearly without any change in behaviour.

CheckForBoulders walks DungeonBanditGame.BoulderEnemies.EnemyList from First through Next. For each entry it calls IntersectsWithEnemyBoulder, and on a hit it either kills the enemy or sets ChangeDirectionTime to -1. The cursor is called `e`, but it is a LinkedListNode<Enemy>, not an Enemy, so `e.Value` looks confusing next to `boulder`. The `(Enemy)` cast does nothing, because a LinkedListNode<Enemy> already exposes Value as Enemy. I am doing the same tidy-up across the particle and light managers, renaming cursors and temporaries and dropping casts of that kind, so this loop should match them.

I am renaming `e` to `node` and dropping the cast. I am not rewriting the loop as a foreach: IntersectsWithEnemyBoulder takes `boulder` by ref, and a foreach variable cannot be passed by ref. The loop's order, the point where it advances and its branches all stay as they are. Since nothing changes in behaviour, the existing boulder collisions should play exactly as before, and a build is the main check.